The fielder animation script names its private fields with terse abbreviations: `fat` for the AnimatorFielder, `sp` for the body's SpriteRenderer, and `oldSp` for the cached sprite. Anyone reading the facing and sprite-selection logic has to look up what each one holds. Similar cryptic names run through other gameplay scripts. The fields should carry descriptive names that say what they refer to, so the code is easier to follow and maintain. Runtime behaviour must stay exactly as it is: the same sprites chosen, the same caching, the same facing flips.

FielderAnimation keeps a handful of private references. `fat` is the AnimatorFielder found on the "FielderObject" child, and it is used to set and read the current sprite name. `sp` is the SpriteRenderer on "FielderObject/Body/FielderBody". `oldSp` caches the last sprite that was applied. In the facing code, `fat.SetSprite` picks one of "Fielder_StandSide", "Fielder_Front" or "Fielder_Back", based on pos.x and pos.z. The sprite-apply routine runs a lookup only when `oldName` differs from `fat.GetCurrentSprite()` and the list is non-null. It then scans `list` for a sprite with a matching name, assigns it to `sp.sprite`, and caches it in `oldSp`. Otherwise it reassigns `oldSp`. None of this is wrong. The only problem is that `fat` and `sp` tell a reader nothing, and `fat` in particular reads like a word with an unrelated meaning.

I'll rename `fat` to `animatorFielder` to match its type, `sp` to `bodyRenderer` because it is specifically the body's renderer, and `oldSp` to `oldSprite`. I'm keeping the scope to renaming. The lookup loop could be swapped for a dictionary, or the repeated `GetCurrentSprite()` calls hoisted into a local. But that changes code paths and belongs in its own change, where behaviour can be checked separately. `anim`, `oldPos`, `oldName`, `currentState` and `fielderBody` already read fine and stay as they are. `fielderBody` and the new `bodyRenderer` both come from the same "FielderBody" child. One is the Transform and the other the renderer, so the names still distinguish them.

These are private fields on a MonoBehaviour, not public or serialized, so Unity's serialized data should be unaffected by the rename. I should still confirm nothing reaches them by string, for example through reflection or SendMessage. That seems unlikely for private instance fields, but a quick project search settles it. Every use lives inside this class: `Start`, the two facing branches, and the sprite-apply method. Each one has to be updated consistently, or the compile will fail, which is the main safety net here.

The same cleanup applies to sibling scripts in the same pass. UmpireAnim's SpriteRenderer is misleadingly called `umpireAnim` and becomes `umpireBody`. PitchController's local `bl` becomes `ballControl`. CoinSpawner's `b1` becomes `batsman1`. LevelGenerator's `p` becomes `fieldPlacer`. In Wicket, `stmpr` becomes `stumper`, `boler` becomes `bowlerControl`, and `over_through_no` becomes `overThrowRoll`. LevelGenerator also swaps the magic state numbers 3, 5 and 6 for the named GST constants. That assumes GST.GAME_PLAY, GAME_OVER and GAME_WON hold exactly those values, which needs a look at GST. Dropping a redundant float cast in `runs[...] = newRuns[i]` likewise needs checking against the element types.

There is no new logic to test, so the goal is to pin down that behaviour is unchanged. A play-mode check should move a fielder in each quadrant and confirm the same side, front and back sprites are shown with the same localScale flips. It should also change the animator's sprite name and confirm the body renderer picks up the matching sprite from `list`, then keeps reapplying the cached sprite while the name stays the same. A clean compile with no leftover references to the old names is the first gate.